The discovery test currently reaches into HttpBaseUnitDiscovery with reflection to overwrite a private static host name, forcing the search onto loopback. That hidden test hook lives in production code and can leak between tests because it is static. Discovery should always search from this machine's own addresses, and the test should verify that real behaviour without the hook.

Right now GetHostAddresses in HttpBaseUnitDiscovery resolves addresses with Dns.GetHostAddresses(hostName ?? Dns.GetHostName()). The private static hostName field exists only so DiscoveryFindsUnitOnLoopback can set it to "localhost" through reflection, keeping the probe on 127.255.255.255. Because the field is static, the override outlives the test that sets it and can change how other discovery tests in the same process behave. The test also depends on a private field name, so renaming it breaks the test without any compile error. I'd rather remove the field and always resolve Dns.GetHostName() than keep it and just reset it after the test. A cleanup step would still leave a hook in shipped code that nothing outside tests uses.

Without the override, the simulated unit answers from one of this machine's interfaces, so checking for IPAddress.Loopback is no longer right. The test, renamed to DiscoveryFindsUnitOnThisMachine, should still check for exactly one unit named "Base Unit 1042". It should then check that its address appears in Dns.GetHostAddresses(Dns.GetHostName()). The reflection using directive is no longer needed.